The weapon attack code and a couple of neighbouring scripts carry noise that makes them harder to read. Spawned prefabs are cast to GameObject even though the spawn call already returns that type. Damage and rating ratios cast both sides of a division to float when one cast is enough. The ball scoring logic looks up the mini-game component again and again, although the script already holds a reference to it. I want these spots tidied so the intent is easier to follow. Gameplay, damage numbers and rating thresholds must stay exactly as they are now.

In WeaponScript, every prefab spawn follows the same pattern: the TAP circles, the RUB erase area, the swipe arrows, and the containers in getShowContainer and the item-sprite builder. Each calls GameObject.Instantiate with a GameObject source and then adds "as GameObject" on the result. When the source is typed GameObject, the generic overload of Instantiate is chosen and already returns GameObject, so the cast does nothing. The same is true of the Instantiate calls in LevelScript's GenerateLane, the mini-game spawn and BossFight. I want to drop these casts.

This relies on every source really being typed GameObject at compile time. TapSprite, RubSprite, SwipeSprite, ItemContainerUI, ItemSprite, MiniGames and bossScript.Scene all still need a look. If any of them is declared as plain Object, the non-generic overload gets picked and the assignment stops compiling, so the compiler will catch that case. The local Item in getShowContainer is declared GameObject, so that call is fine. Its own Resources.Load line keeps its "as GameObject" because Resources.Load returns Object and the cast is needed there.

The damage maths for RUB and SWIPE writes (float)AttackedValue / (float)maxValue and (float)correct / (float)numArrows. Casting the numerator alone is enough: C# promotes the int divisor to float, so the division gives the same result. Multiplication and division associate left to right, so (float)AttackedValue / maxValue * Crit still divides before it multiplies, and the extra parentheses inside Mathf.RoundToInt can go. The Perfect, Great and Good checks keep their comparisons and thresholds (0.8f, 0.7f, 0.6f) unchanged. Whatever happens today when a divisor is zero, or when the ratio goes above 1, happens the same way afterwards. This is purely a readability pass, and I am not touching damage behaviour here.

I considered pulling the repeated ratio in the RUB branch into a local variable. It is computed four times, so a local would remove even more repetition. But that goes beyond "remove redundant casts" and changes the shape of the code. I am keeping this change narrowly mechanical so it is easy to review as behaviour-neutral.

BallScript has the same kind of noise. The top branch calls mainScript.GetComponent<MiniGame3>() for cTop, scoreCount and countText. The bottom branch already uses mainScript.cBot and mainScript.scoreCount directly, which shows mainScript is typed so those members are reachable. One line in the bottom branch still goes through GetComponent to read scoreCount for the score text. Using mainScript directly everywhere removes the repeated component lookups and makes both branches read the same way. The scoring conditions and the y comparisons stay as they are.

For verification, the project should compile cleanly first, which checks the GameObject typing assumption for every spawn site. Beyond that, a test should fix the RUB and SWIPE damage for a few input pairs: ratios just below and just above each rating threshold, zero correct swipes, and a full erase. It should confirm that Dmg and the chosen sprite match the current values. For BallScript, a ball matching the top colour and one matching the bottom colour should each raise scoreCount by one, and countText should show the new count.